Several test files build zip archives for their fixtures, and each one does it in its own way. One test writes a backup .flp to disk just so it can call CreateEntryFromFile. Another opens a ZipArchive inline and loops over name/bytes pairs. The project-list tests keep a private single-entry helper. Each file also imports System.IO.Compression. This duplication makes the tests noisy and makes it awkward to add a zip-based case. Zip fixtures should be created with one short, shared call that accepts any number of entries.

Right now the zip-related tests in this file build archives by hand. LoadProjectShowsTheFileAndTheZipHoldingIt writes a throwaway old.flp into the temp folder. It then opens the archive with ZipFile.Open and adds that file as "Backup/night.flp" and the real flp as "night.flp", both through CreateEntryFromFile. The parser test, which checks that a non-backup entry beats a larger backup, opens the archive a second way: it loops over a tuple array and writes each entry's bytes into an entry stream. ProjectListTests carries its own static Zip(path, entry, bytes) that only handles one entry. That makes three variants of the same idea.

I'll move a single Zip(path, params (string entry, byte[] bytes)[] entries) into the shared test helpers, next to Project and FlpBytes, and move the System.IO.Compression using there as well. A params tuple array covers both the single-entry calls in ProjectListTests and the two-entry archives here. I'm choosing that over keeping the one-entry signature because the tests here need several entries per archive. For the backup entry I pass Project("Old Drive", 100) rather than a path, so old.flp no longer has to exist on disk. Nothing in that test should depend on it, but I'll check that the form's assertions don't count files in the folder. Entry order is kept the same (backup first), so any "first entry" behaviour under test stays as it was.

After the change, these tests should still pin down what they did before. The form should show both the flp and the zip that contains it. The parser should pick "Real" over the larger backup entry. The ProjectListTests scan should still list the pack zip and skip the zip that holds only readme.txt.